The new hero and equipment screens (hero card, formation, dismissal popup) need shared ways to show heroes: a display name taken straight from a hero's catalogue entry, and the localized weapon-type name. They also need the sprite names for quality frames, rings and upgrade grades, and the stat bonus strings ("atk:100;hp:200") turned into shown names. Without these, each screen would repeat the same lookups.

HeroConstants today gives naming helpers such as getClassStr, which builds "class" plus the appraise, and a getHeroName that takes a name and a quality. The card and formation panels will call getHeroName on a hero's info object, so I am adding an overload for hero_info that passes info.name and info.quality through to the existing one. The name rules then stay in one place. I suspect the HeroInfo call sites need a matching overload too. That still needs a look, and so does whether HeroInfo exposes name and quality the same way.

Weapon types and stat keys reuse the equipment language keys "Equip.type." and "Equip.prop.", the latter the same one EquipInfoPanel uses, so heroes and gear read alike. The sprite names are plain prefixes ("pan", "ring", "grade") plus the number, matching the getClassStr style. getFightEffect parses through ResInfo.str2list and keys the map by the translated name. If two keys translate to the same text, the later one overwrites the earlier. A test should check that an input like "atk:100;hp:200" gives two entries with the right numbers, and that an empty string gives an empty map.